Opening a new cue tab sometimes hangs, mostly under Mono, and the test runner keeps having to retry the class because of it. A new tab's play-order and notes text boxes should be set up without hanging, and still fill their panels and resize with them.

At the moment clsPlayOrder.Initialize and clsNotes.InitializeTextBox add MyTextBox to the passed panel first and only then set its properties: multiline, border, context menu, position, height from PassedPanel.ClientSize, anchors. Once the box has a parent, each of those settings probably causes a layout, repaint or handle update against a live window. Under Mono with X, that can wait on an X event that a feed thread's Application.DoEvents takes first, which is probably where the new-tab hang comes from. The fix I want is to configure the box while it has no parent and attach it only once it is complete. I prefer that to adding SuspendLayout/ResumeLayout around the block, because it takes the control out of the live tree entirely rather than only holding back layout.

Some things still need a look. Anchor distances are worked out when the box joins the panel, so Top and Height have to be set before that. They come from the panel's size, not its Controls collection, so the order shouldn't matter. HighlightPrevNextButtons also runs inside the With block, and I need to check that it doesn't depend on the box already being parented. The runner's note about the cue-tab hang can then be dropped. A test should open new cue tabs repeatedly and check three things: no hang, the box is in the panel, and it has the expected bounds and anchors.